The debug start screen lays out its scene buttons (scene_manager, stage, story, ending, test) with local variables whose names do not match what they hold. The variable called buttonWidth is really the button height, buttonHeight is really the row spacing, and buttonSize is really the width. Anyone adjusting the layout is likely to change the wrong dimension. The names should say what each value is, and the on-screen layout should stay exactly as it is now. The other debug screens share this confusion and should read the same way.

In OnGUI the start scene works out three layout values. The one named buttonWidth is Screen.height / 20, and every Rect uses it as its height. The one named buttonHeight is that value plus 5, and it is multiplied by count to step each row downward. The one named buttonSize is Screen.width / 2 and is passed as the Rect's width. So the names are simply wrong. The arithmetic is fine, but reading it means mentally swapping width and height, and that is an easy way to break the layout when editing it.

I'll rename them by meaning. buttonHeight becomes Screen.height / 20. rowHeight becomes buttonHeight + 5. buttonWidth becomes Screen.width / 2. Then every GUI.Button Rect becomes (buttonX, buttonY + count*rowHeight, buttonWidth, buttonHeight). I considered collapsing the five repeated button calls into a loop over scene names. That is a behavioural refactor, though, and I want this to be a pure rename, so I'm leaving the structure alone. Every expression has to come out numerically identical. The count++ post-increment, the empty first row (count starting at 1) and the +5 gap all stay as they are.

The stage debug screen has the same buttonWidth/buttonHeight/buttonSize mix-up, including the slider Rects offset by the width. It should get the same three names. The story debug screen uses a terse G for height, and h reads better there. There is no automated GUI test. The check is that each button's position and size match what they were before, which is easiest to confirm by comparing a screenshot at a fixed resolution.